In the scene-built simulation, a rain attempt that the tile refuses costs no energy. The strategies loop while energy stays above the recipe's water cost, so they can spin forever. Refused rains should use up energy so that these loops end.

SceneBuilder adds one RecipeItem for each model: AllRandom, NearbyToTop, AroundToTop and NearbyToUpgrade. Each gets a rid, model_type, memo and the river and desert water factors taken from define, but energy_cost_water is never set, so it probably stays at the field's default. I am changing ParameterFacade.RainByCoordinate so that a non-SUCCESS result calls gainEnergy with the negative of the selected recipe's energy_cost_water. With the recipes as they are, that deduction would likely be zero, and a strategy that keeps hitting refused tiles would keep looping. I am setting energy_cost_water = 100 on all four recipes so the deduction takes effect.

I could compute a cost inside the facade instead. Keeping it on the recipe, though, matches the value the strategies already compare energy against. A test should build the scene, force a refused rain and check that energy drops by the selected recipe's cost. It should also check that a strategy run ends once energy falls to or below that cost.